The LED screen form has leftover, misleading names for its handlers and controls. Its Load handler is still called by a generic default form name. The send button and its click handler say "fake data" even though they send real weather data to the screen, including on the automatic send path. The init button's click handler carries a stray "_1" suffix. This confuses anyone reading or testing the form, and the tests have to call handlers by these names. I want names that say what each piece actually does, with no change in behaviour.

The form is frmLED, but its Load handler is still named Form1_Load, which is probably what the designer generated before the form was renamed. The send button is btn_sendFakeDatas, and its handler btn_sendFakeDatas_Click wraps the real send in a try block. The automatic path also calls that handler once both queries return rows, with a comment noting that it reuses the click handler's own error catching. So the word "Fake" is simply wrong. btn_initLedScreen_Click_1 has the "_1" suffix the designer adds when a handler name is already taken. That suggests an earlier handler existed at some point, but I can't say that for sure.

This is purely a rename. Each new name should describe what the code does: frmLED_Load, btn_sendDatas and btn_sendDatas_Click, and btn_initLedScreen_Click. I'm keeping the button's Text, "发送到大屏幕", its Location, Size and TabIndex, and every handler body exactly as they are. One other option is to leave the control field alone and rename only the handlers, but a button called btn_sendFakeDatas with a handler called btn_sendDatas_Click would just move the confusion somewhere else. I'll rename the field, its declaration, the comment header in InitializeComponent, and the Name property string together so they stay consistent.

Since the designer code lives in this same file, every place that refers to these names has to change in step. That covers the method definitions, the Click and Load event subscriptions, the field declaration and instantiation, the Controls.Add call, and the call from the auto-send block. The comment in the serial send path that points to Form1_Load as the place where the field comm is set up also needs to name frmLED_Load, or it will point at nothing. Missing any of these is a compile error, except the comments and the Name string, which would only drift out of sync quietly.

The riskiest part is reflection. The tests invoke handlers by string through Helpers.Click, using "btn_sendFakeDatas_Click" and "btn_initLedScreen_Click_1", and the compiler won't catch those. I'll update those strings in the test file. The Name property changes from "btn_sendFakeDatas" to "btn_sendDatas". If anything looks the button up by that name at runtime, for example with Controls.Find or a get helper keyed on the control name, it needs to change as well. I should search the project for the old strings, and that search should also cover any designer .resx entries tied to the old field name.

There are edge cases to keep in mind. The auto-send path passes through its own sender and e, so the renamed handler receives the same arguments as before. The Load subscription has to point at the new method, otherwise the title and port setup would silently stop running, because a handler that is never wired doesn't cause a compile error. I also need to make sure no other handler named btn_initLedScreen_Click already exists in the class. If one does, dropping the suffix would clash.

For tests, the existing cases should keep pinning down the same behaviour under the new names. The send test should still end with " A6 01 0F 5A". The init test should still produce frames ending in "BC 7B 5A" and "7E A4 5A". With strLedREP empty, the send should still show "LED大屏幕尚未连接上". If those pass through reflection on the new names, the methods were found, which shows those two handlers were renamed and still behave as the tests expect.